Generating and exporting holidays works, but the code has needless noise: null-forgiving operators that do nothing where the start and end years are read, and an extra copy of the holiday collection before export. It should be tidied up without changing behaviour.

When fetching, the view model reads `_startYear!.Value.Year` and `_endYear!.Value.Year`. These fields are probably nullable value types, so the `!` changes nothing at run time: `.Value` is what unwraps them, and it still throws if either is null. I'll drop the `!` and leave `.Value` as it is. Any guard that makes sure both years are set before this point stays where it is, so behaviour is unchanged. On export, `[.. holidaysToSave]` builds a new collection from a sequence that is probably already the kind `ExportHelper.ExportAsync` accepts. Passing `holidaysToSave` directly avoids that allocation.

Two things still need a check. First, the parameter type of `ExportAsync` must accept `holidaysToSave` without conversion. Second, the helper must not mutate or keep the collection in a way that the copy used to guard against. A test should confirm that export writes the same holidays to the chosen folder as before, and that fetching still passes the selected years and country code.